The amount in words for a price with cents, such as 121.5, is not reliably "vienas šimtas dvidešimt vienas Eur 50 ct". The current test only checks the ending. Invoices need the whole sentence correct, whatever culture the thread runs under.

Today doubleToWord takes the cents from the invariant "0.00" string of n. It then passes the raw double n, fraction included, to NumWordsWrapper for the words. So the words for the whole part depend on how the number-to-words code copes with 121.5, probably including culture-sensitive handling of the fraction. The test hid this by asserting only EndsWith("Eur 50 ct"). I am changing doubleToWord to parse the whole part from the same invariant split that gives the cents. The words and the cents then always describe the same rounded value, for example when rounding carries into the units, and culture no longer matters.

The test should check the full string, not just the suffix, under both lt-LT (comma decimal separator) and the invariant culture. It should restore the thread's original CurrentCulture afterwards so the remaining assertions and other tests are not affected.